The window tests check U-values but never check the solar factor with an internal shading screen. Please add a regression test for the EN 13363-1 simplified method with an internal screen (tau 0.2, rho 0.4, alpha 0.4). The combined g-value should come out near 0.4439, so that an unnoticed change to the shading calculation shows up.

The existing tests in BaseFinestraTests build a window with Finestra(n), set the glazing indices and assert Ucorr to five decimals. Nothing yet exercises CalcGglSh or GglSh. I want one case computed by hand from EN 13363-1 for an internal screen. The glazing g is 0.9·0.67 = 0.603. G is 1/(1/1.8 + 1/30). Then gtot = g·(1 − g·rho − alpha·G/30) gives 0.44390. I put that derivation in a comment next to the test, as the other tests do, so the expected number can be checked without running anything.

I set IndSpess = 2, IndGas = 1 and IndEps = 1 on the window. On the screen I set TipoCalc = 2, Btrasm = 2 and Tipo = 1. I expect these to choose the internal position and the 0.2/0.4/0.4 optical class, but I still need to confirm how those indices map in the screen class. I assert to four decimals, not five, because the result depends on rounded inputs.